In the in-app rating flow, the second question is swapped. A user who says "Yes!" to "Enjoying the Brameren Insurance app?" is asked "Would you mind giving us some feedback?". A user who says "Not really" is asked "How about telling us what you liked?". Happy users should be invited to say what they liked, and unhappy users should be asked for feedback.

`SetupQuestion2(bool isPositiveResponse)` sets `Step2QuestionText` with a ternary, and the two strings are in the wrong branches. A positive response gets the generic feedback request, and a negative one gets "How about telling us what you liked?", which makes no sense to someone who just said they aren't enjoying the app. The fix is to swap the two strings in that ternary. The button texts "Ok, sure" and "No, thanks" are the same for both paths and stay as they are. Inverting the boolean at the call site would also work, but it would make `isPositiveResponse` mean the opposite of its name.

The existing test asserts the old, wrong wording, so its expectations flip. After tapping "Yes!" it should expect "How about telling us what you liked?", and after "Not really" it should expect "Would you mind giving us some feedback?". The rest of each path stays the same: the positive path still submits "SubmitFeedback answer True rating 4 Great app", and the negative path, after "Ok, sure", still shows "We got your feedback!" once Cancel is tapped.